In payroll (Nómina), a "Lavador" or "Operario" whose period is already settled can be settled again even when no new washes are pending. The resubmit then pays their shift hours, creating an extra settlement. Once a period's washes are paid, another submit with no pending wash pay should be rejected as already settled, not produce a second hours-based payment.

Right now the settle handler rejects a second settlement only for roles other than Lavador or Operario. Wash roles are exempt whenever `settled > 0`, so they can settle again as new washes get billed. That exemption ignores `pendingWash`. If a washer has no pending wash but has closed shift hours and a nonzero `HourlyRateCents`, the `hours <= 0 && pendingWash <= 0` guard passes. The gross formula then falls back to hours times rate and writes a new settlement. I will widen the "already settled" condition so it also applies when `pendingWash <= 0`. The repeat exemption then only holds while there is wash pay left to settle. I am not touching the gross formula, because first-time settlement for wash roles with only hours still needs it.

The test builds on the existing two-settlement scenario. It gives pedro an hourly rate and adds a closed 2.5-hour `CashShift`. It posts Liquidar again and asserts that `PayrollSettlements` still holds exactly 2 rows.